In ScoreNumber, the list that holds the extracted score digits is named `arr`, which says nothing about what it contains. It should carry a descriptive name so that the digit extraction and sprite assignment read clearly, with display behaviour left exactly as it is.

The method activates the game object and fills a list with eight entries, working from the rightmost digit. It adds -1 when `tempNumber` is 0 at a position past the first, and otherwise adds `tempNumber % 10`. A second loop hides `Numbers[i]` for negative entries. For the rest it shows the image and sets its sprite from `NumberSprites`. Every step uses the list, but the name `arr` hides that it holds digits with a -1 "blank" marker. This is part of a wider readability pass; in another class, the raw error codes 1013 and 9004 are being replaced with named ServerErrorCode values.

I'm renaming the local to `digits` and changing nothing else. The -1 sentinel, the loop bounds of 8, and the `i > 0` check that keeps a lone zero visible all stay as they are. A broader rework, such as an array or a separate type, would risk changing behaviour for no gain. The variable is local to the method, so nothing outside it needs updating. It only has to compile. Any existing check that a score of 0 shows one digit and larger scores hide leading positions should still pass unchanged.